A new game cannot get past its first few ticks. The player side of the game still stops with "not implemented" errors. This happens when a building is placed or removed, when a tech is researched, when roads change, when units or items are destroyed, and when fog of war is updated. The unowned-things owner is also never set up.

I want a seeded two-player game, one human and one AI, to run tick after tick in a headless host without crashing. Each player should keep correct track of its buildings, headquarters, researched techs, unit demands and visible tiles, so that gameplay and sync checks can be tested.

Right now almost every gameplay hook on Player throws NotImplementedException, tagged issue 3, 4 or 6. Building.OnCustomCreation and OnPostCreation are being filled in too, and the creation and destruction paths probably call into Player. So the first headquarters a game places would already crash. Player.noone is declared but never assigned, so anything handed to the unowned owner would hit a null. I am giving noone a real instance with gameId 254 and the name "noone". I am also adding a name field and a ToString override, so that logs and bug reports can tell players apart.

Building bookkeeping is the core of this. OnAddBuilding has to keep three views in step: the flat buildings list, buildingsDict grouped by type, and buildingCountDict. It records the headquarters only when none is set yet, so a second headquarters never replaces the first. When the owner is noone, it also registers the building with Game.AddUnownedBuilding. OnRemoveBuilding mirrors the three views but does not undo the Game.AddUnownedBuilding registration, and clears headquarters if that building is the one being removed. It does not pick a replacement, and I want to keep that simple for now. Tech research keeps a per-tech counter capped at Math.Max(1, repeatAmount), so a non-repeatable tech whose repeatAmount is 0 still counts once.

For the transport hooks, the choice is how wide to look. RecheckBuildingTransportConnectionsFromLayer takes the layer plus its neighbours from a pooled ReusableData list. It reassigns connections only for this player's buildings whose entranceLayers touch that set, and does not rescan every building. RecheckAllItemDemands first collects the demands scheduled after gameTick + 1 whose sourcing building this player owns, and only then calls UpdateItemDemand on each. That call probably reschedules the demand inside itemDemandTimestampDict, so updating while iterating that dictionary would be unsafe. CheckPriorityLayerClearance does nothing when the layer has no occupier and no land routes. Otherwise it destroys flora among the semi-hard and soft occupiers, looping over ToArray copies because DestroyFlora changes those collections. RecheckRoadImprovers can stay an empty method because the codex defines no road improvers.

The unit and item hooks are plain list maintenance on unitDemands, units and items. GetSyncCheckDataV2 on Game now reads units and items per player, so these lists must be accurate. ProcessAction has no actions to run yet, so it throws ArgumentOutOfRangeException with the action number. I would rather the tick surface an unknown scheduled action loudly than ignore it. CheckAdviceAndAlerts only logs advice when a building has no entrance flag, and that is enough for now.

For fog of war, the player keeps a set of currently visible tiles. ClearFogOfWar marks each of them INVISIBLE, meaning explored but not seen now, and empties the set. UpdateFogOfWar marks every owned tile VISIBLE. It also marks tiles within codex.terrainInfo.defaultFogOfWarDistance of each building's main base layer. That area is scanned as a square and trimmed by FloorIntVector2.Distance, and GetFloorTile may return null near the map edge, so the null check matters. PostUpdateFogOfWar just logs the visible count for the local player.

Tests should start the seeded game and advance ticks through CustomUpdate. They should check that placing and destroying a building keeps the list, the type dictionary and the counts consistent, and that the headquarters is set exactly once. A repeatable tech's counter should stop at its cap. After a fog update, the player's own territory should be visible, and tiles outside the map should never be touched. Ticking a full game should log no bugs.